The red-dot badge count for a challenge copy breaks when a stage is paid with stamina and has no ticket item. That stage's ItemID is empty, so the ticket runs cannot be worked out. Such stages should add no ticket runs, but their free runs should still count, so the activity badges stay correct.

For every data item in the group, the count loop splits `item.Data.ItemID` on '#'. It parses the first part as the item id and the second as the cost per run, then adds the held count divided by the cost. When a row has an empty ItemID, `int.Parse` gets an empty string and throws. The whole count aborts, even though the free-run part after it would have worked. The same pattern sits in the sibling activity class's count loop, so both places need the same guard.

The smallest correct fix is to skip only the ticket term when ItemID is null or empty. The free-count branch should still run. I'll keep the split as it is, since splitting an empty string does not throw, and update the comment to say the "id#cost" format applies only when the field is set. A cost of zero still throws. A test should clear ItemID on one stamina stage row and check two things: the home tip still shows its count, and both the tab badge and the copy's sub-tab badge count only the ticket runs and the free run.